When the device is signed in but user data can't be refreshed, the page sometimes just sits there: a false result, or a true result without becoming logged in, shows no dialog and doesn't close. The user should get the retry/log-out prompt whenever the device is still signed in.

Today, after RefreshUserData, success means a true result plus IsLoggedIn(), which publishes LoginEvent and closes. The fallback prompt only fires when the result is null. So a false result, or a true result while IsLoggedIn() still reports false, falls through both branches: no dialog, no close, and the user is stuck on the page with nothing to act on.

I'll widen the prompt condition to fire on null or whenever IsDeviceLoggedIn() is still true. I'm not prompting unconditionally on every non-success, because a 401 probably signs the device out and its LoginEvent already closes the page; showing an action sheet over a closing page would be wrong. Checking device login state tells those two cases apart. The comments need updating to match. Tests should cover false with the device still signed in (prompt shown), true but not logged in (prompt shown), and false after the device was signed out (no prompt).